Calls to the AppLog helpers (Info, Advertencia, Error) pass their dictionary of extra log fields under a different argument name in different parts of the app. The printer configuration window uses one name, the invoice window another, startup and configuration migration a third, and the settings control a fourth. Anyone writing a new log call has to look up which name that spot uses, and reviewers cannot tell at a glance that the calls are equivalent. The goal is a single, consistent name for this optional argument everywhere, so that logging calls read alike and are written alike across the whole application.

In this window the printer-related logging goes through AppLog.Info, AppLog.Advertencia and AppLog.Error. Each call passes the category ("Impresora"), an action name such as "CargarImpresoras", "GuardarConfiguracion" or "CambiarAnchoPapel", a message, a status string like "OK", "WARN" or "FALLA", and then a dictionary of extra fields as a named argument `data:`. The printer discovery path logs the printer summary and the saved selection. The failure path logs `warningData`, through Advertencia when the RPC service is unavailable or the error is transient, and through Error when an exception is present. The paper-width handler and the save handler each log one small dictionary.

The same optional dictionary is passed under other names elsewhere. The invoice window uses `detalles:`, the startup and configuration-migration code uses `context:`, and the settings control uses `extraData:`. So the logging API has ended up with several spellings for one concept. Probably each area was written against a slightly different signature, or the helper gained aliases over time. I still need to look at the AppLog declarations to see exactly which parameters exist. Either way the inconsistency is the real problem, not any one call site.

I'm settling on one parameter name, `extra`, for the dictionary on all three methods and moving every call site to it. The other route would keep every alias as an overload, or leave the old names in place and add a new one. That keeps the compiler happy but leaves the confusion in place, and overloads that differ only in optional trailing parameters make it easy to get ambiguous calls. One name with no aliases means any missed call site fails to build. That is what I want: the compiler finds the rest for me across the files not touched here.

All of these are named arguments, and the positional arguments before them stay the same: category, action, message, optional exception, status. So this is purely a rename at each call site, and the contents of each dictionary stay as they are. In this file that covers the discovery success log, the two failure logs that share `warningData`, the warning when saving with no printer available (which records the user-facing `warning` text as "Motivo"), the save-confirmation log, and the paper-width change. I have to check that no caller anywhere mixes a positional dictionary with these calls. I also have to check that any reflection- or string-based use of the parameter name in AppLog itself, such as a wrapper forwarding by name, gets updated too.

For tests, the main guard is that the solution builds with only `extra:` in use. A unit test on AppLog should check that a dictionary passed as `extra` ends up in the written entry for Info, Advertencia and Error alike, including Error with an exception. Then a future rename can't silently drop the extra fields.